The GartelixMessage constructor has a boolean parameter named thread_ExitCommand, but what it really decides is whether the message expects a reply from the device. The name misleads callers and reviewers. Rename the parameter so it says what it controls. Update every caller that passes it by name, including the main form and the tests, and keep behaviour unchanged.

At the moment the GartelixMessage constructor takes thread_ExitCommand. When it is true, the constructor builds the packet with code 0. When it is false, it uses code 2. The flag is also stored in flg_requiresResponse, which the RequiresResponse-style getter exposes. So the parameter means "requires response", and nothing about it relates to threads or exit commands. I will rename it to requiresResponse to match the field. While I am in there, I will replace the bare 0 and 2 with the GartelixMessageCode values MESSAGING_COMMAND and MESSAGING_NO_RESPONSE, cast to byte. I still need to confirm that those enum members really equal 0 and 2, so that the bytes on the wire stay the same. I will also rewrite the comment, because it describes raw codes.

C# named arguments bind to the parameter name, so every caller that passes thread_ExitCommand: stops compiling after the rename. In the form, that is the GETSERIAL, GETID and GETFW message fields. The tests need the same update, including the GETID and GETFW cases in this test file. Positional callers are unaffected. The existing tests check the device replies and the completion handler results. They should keep passing, but that does not show the packet codes did not change.